The team boss flow with two players has no test coverage. We need a test where the game's player invites a friend who plays on a separate connection. The friend first refuses, then accepts, then leaves the team. Today the test connection helper can only be used inside its own test class. It also cannot wait for a given server message while the game keeps running frames and other traffic arrives.

The nested Client in the server tests is private, and it reads replies strictly in order. Its existing receive asserts that the next request's method equals typeof(T).FullName. That works for a scripted exchange, but a friend connection logged into a live game gets a stream of unrelated protobuf messages. These include login, account info, friend notifications and team updates. The friend also only sees an invitation after the lead's UI has sent it, which needs engine frames to run. So I make Client internal so another test class can build a second player. I also add a waiting receive. It drains the received queue and skips anything that is not S2C_ProtoBufMsg or whose method name differs. If nothing matches, it runs the engine one frame at 1/30 and tries again, up to 300 times, then throws TimeoutException with the type name.

Non-protobuf frames must be passed over without being deserialized as payrpc.Request, so the protocol id is checked first. Skipped messages are dropped, which is acceptable because each wait names exactly what it wants.

The new test covers several steps. The friend receives s2c_player_invite_team naming the lead. A refusal leaves the card Empty and shows Refuse. Accepting gives two team members and an Existing card. After c2s_leave_team, the card returns to Empty. That flow can reach AidBattlePanel.ToBattle while AidRole is null, so ToBattle needs a null guard too.